The pump status logic decides whether flow counts, when a bolus ends and whether a pump is stopped by casting the status to an integer and comparing it with bare numbers such as 10 and 12. Nobody can tell which states those numbers mean, and renumbering the status enum would silently break them. The checks should read in terms of the named pump states, and running versus stopped behaviour should stay as intended.

Right now the code that sets the pump flow, the agent flow and the averaged dose (the value `d` derived from `Ct`) zeroes the value unless `(int)pstat > 10` or `(int)PumpStat > 10`. The bolus-end detection in `SetPumpStatFlowAccum` already uses `EN_PSTAT.HOB`, but it wraps both sides in `(int)` casts anyway, and `IsStopped` compares against a bare 12. The numbers carry the real meaning: everything up to and including the stop state means no flow, and anything higher is an active state. C# enums support relational operators directly, so I can compare against `EN_PSTAT.STOP`, `EN_PSTAT.HOB` and `EN_PSTAT.INJECT` without casts. Keeping the ordered comparisons is better than listing every running state, because new active states added above STOP keep working.

Before I swap literals for enum members I have to check that the enum's declared values give the intended boundaries. The flow checks should treat STOP and everything below it as stopped, and `IsStopped` should still flip exactly at INJECT. The flow checks and `IsStopped` need not agree on where "stopped" ends. While I'm there, the `PortType = 0` in the reset becomes `EN_PORTTYPE.COMPORT`, and the status-bit tests in the reply parser use named masks instead of hex literals. A test should pin these down: flow, agent flow and `d` are zero for STOP and for every state below it, nonzero for INJECT and FASTFWD, and a transition from HOB or above down to a lower state still triggers the bolus-volume message.